The CyteNor character check on address strings such as the lieu-dit and the commune accepts values that hold characters the norm forbids. For example, "PARIS%" passes because part of it matches. Such values should be refused so that invalid data does not get through validation.

The shared regExp built in this section of the validation code is unanchored. It only needs one run of allowed characters to appear somewhere in the string. So a commune like "PARIS%" still matches on "PARIS", and the disallowed "%" is never reported. The same pattern is then applied to _strLieuDit and probably to the other address fields. The character classes themselves look right. The problem is that the pattern is not made to cover the whole input.

I'll anchor the pattern with ^ at the start and $ at the end rather than change how each field calls it. That way every field that reuses regExp gets whole-string checking at once. It also keeps the existing rule of an optional single leading space followed by at least one allowed character. One thing to watch: ^ also appears inside the classes as a literal, and that stays as it is. The test should give a commune of "PARIS%" together with a CRPCEN of 0 and a valid postal code. It should then check the full list of error codes, including the code for the commune.